Several local variables in the Guest service have names that don't describe what they hold. In the guest-deletion path, the current-time value has a stray "Hog" suffix. Readers have to guess at these names. The variables should carry plain, accurate names, with no change in behaviour.

In the delete path, the code builds a DateTime from DateTime.Now's year, month, day, hour, minute and second, which gives the current time truncated to whole seconds. It names this vCurrentTimeHog and passes it as the last argument to ocGuest.DeleteGuest along with vGuestId, vOccId, vCompOccId and vLUserId. The "Hog" part is unclear and says nothing about the value, so I'm renaming it to vCurrentTime. I'm keeping the construction exactly as it is, including reading DateTime.Now several times, because this work is about names only and changing how the time is built could shift the stored value.

The same clean-up applies in the other Guest files. vFCMLog in WriteSMSLog becomes vSMSLog. goalBatch becomes imageFolderURL. dtGuestPhSly becomes dtGuestPhNo. tblParentCompanyInfo becomes tblCompParentInfo to match GetCompParentName. Each of these is a local or a parameter, so every use inside its method has to change with it. The compiler will catch any I miss. Because nothing observable changes, a test only needs to confirm the build succeeds and that deleting a guest still passes a current timestamp to DeleteGuest.